When a lock type name has no matching driver class, the factory fails with an unhelpful wrapped exception instead of signalling "no such lock". Callers should get the same null result they get when nothing could be created, so unsupported lock types can be handled cleanly.

The factory builds a type name by prefixing "MyLockDll.LockKind." to the requested kind and looks it up with asm.GetType. When no such class exists, GetType returns null, and that null is passed straight to Activator.CreateInstance. CreateInstance throws an ArgumentNullException. The catch block rethrows it as a plain Exception carrying only the message text. The caller therefore sees an opaque error that looks like a real construction failure, such as a missing settings file or a bad value. It cannot tell that the lock kind simply isn't supported.

The method already returns null when CreateInstance yields nothing. I'll reuse that contract and return null as soon as the type lookup misses, rather than inventing a new exception type. I'll update the comment on the final return so it names both cases. Callers probably need a look to confirm they check for null rather than relying only on exceptions. A test should request an unknown kind and expect null with no exception. It should also check that a known kind still constructs.